The wall-strengthening test covers starting one upgrade on the siege ram but never checks what happens if the player presses the button again while that job is still running. Only one strengthening should run at a time, and a refused second press must not take gold.

Today the test clicks "101/Btn_Do" once and waits until `DatabaseManager.SiegeDataBase.UpId` is 101. It then asserts that gold dropped by exactly 50 and waits for the "StrengthenSuccess" text to appear on screen. Nothing covers a second click during the job. A regression that queued a second job, or charged gold before finding a job already in progress, would slip through. I want the test to pin the one-job-at-a-time rule and its "costs nothing" part.

The new check goes between the first gold assertion and the wait for success, since that is when the job is still running. I press the same button again and let frames run for a short, fixed time using `GameSession.Frames(() => false, 0.3)`, which is probably a plain timed wait. Then I assert gold is still `gold - 50`. Checking only `UpId` would not show the charge, so checking gold is the clearer signal. The later success and level-2 checks stay as they are. They also show the first job still completes normally after the refused press. No production code changes here; the refusal is presumably already handled elsewhere and only needs a look if this fails.